The deck shuffle does not produce every possible card order. Some arrangements of the deck can never come up, so deals are not uniformly random. Every order of the cards should be reachable with equal chance, as a fair poker deal requires.

Deck.Shuffle runs a swap pass ten times, and each pass picks the swap index with rng.Next(0, n). Because that upper bound is exclusive, k is drawn from 0..n-1 and never equals n. So every card is always moved, and the existing comment already calls this Sattolo-style. A single pass gives only full cycles, which all have the same parity. Ten passes therefore compose to an even permutation, so odd orders are probably never reachable. For three cards, that leaves only three of the six orders. Running more passes would not help. The fix is to draw k from 0..n with rng.Next(0, n + 1), which is a true Fisher–Yates pass, and to update the comment to match.

For the test, I take the first three cards of PokerDealer.MyInstance.MyDeck through GetRange, which returns a fresh copy each time. I shuffle a fresh copy in each of 300 rounds and collect the joined names. All 6 orders must appear. With a uniform shuffle, missing one in 300 draws is vanishingly unlikely, so the test stays stable.